When the main form closes, a staged updater (update.exe.new) left in the application folder is never promoted, so the old update.exe keeps running or nothing runs at all. Closing the form should replace update.exe with the newly downloaded copy and then launch it with the product identification "电脑自动关机软件:AutoShutdown", so updates actually get applied.

The form's closing path probably does not deal with a pending updater today. An updated update.exe is delivered as update.exe.new next to the executable and just stays there, and the updater is never started with the product identity it needs. I want the close handler to check Application.StartupPath for update.exe.new. If it is there, it should overwrite update.exe, removing any old copy first because File.Move will not overwrite, and then start update.exe with an argument that carries the product name string. I anchor on Application.StartupPath and not on the current directory, because the working directory can differ from the install folder. Promotion must still work when no update.exe exists yet, and the start must not be attempted when nothing was promoted.

The test pins the visible outcome. It copies a stub update.exe from a "stub" folder under the test base directory into the staged name and closes the form. It asserts that the .new file is gone and update.exe exists, then polls for up to 30 seconds for update.log, which the stub presumably writes, and checks that the log contains the product string. That needs the stub project to be built into the test output, so the test project probably has to change as well. The test cleans up the files and restores the working directory in a finally block.